The quest trigger scripts, LiveAreaJob among them, are hard to read. Null and liveness checks on Unity objects are wrapped in explicit casts such as `(bool)((Object) x)`, and comparisons carry `(Object)` and `(double)` casts. The request is to rewrite these checks in idiomatic Unity C#. Quest completion must behave exactly as it does now, for both the on-foot case and the player-car case.

In LiveAreaJob's trigger handler, the first condition checks that the collider's root has an enabled GTAThirdPersonUserControl and, if so, completes the parent BaseQuest. The second condition returns early unless the main camera's root has an enabled RCC_Camera whose playerCar is non-null and has the same instance ID as the collider's root. Both conditions wrap component lookups in `(bool)((Object) ...)`, and the playerCar test is written as a negated `!=` between two `(Object)` casts. The logic is correct, but the noise makes the two cases hard to read.

I'm relying on UnityEngine.Object's implicit bool conversion and its overloaded `==` operator, which do the same destroyed-object-aware checks. That means `!(... != null)` can become `playerCar == null` without changing which branch runs. I'm keeping the repeated GetComponent calls and the early-return structure rather than caching the components in locals, so that control flow and the point where each lookup happens stay as they are. The change only has to preserve behaviour, not restructure the code. The other quest scripts use the same pattern and get the same treatment. A test should pin down completion when the on-foot controller is enabled, no completion from the controller when it is disabled, and the car path firing only when playerCar matches the collider's root.